When one endpoint fails to open and the service host is rebuilt, endpoints whose address contains "/LocalhostService/Service" come back into the new host even though they were deliberately excluded. They should stay excluded on every rebuild, so retries never expose or try to open them.

Inside the endpoint loop, any endpoint whose address contains "/LocalhostService/Service" is removed from seCol and skipped with continue. When Open throws, the catch adds index i to _wrongStarted and builds a fresh LocalhostServiceHost on the same service instance. The indexes in _wrongStarted are then used to strip those endpoints from the new host's endpoint list. The filtered endpoint's index is never added, so the rebuilt host gets it back. The exclusion only holds until the first failure.

The simplest fix is to record i in _wrongStarted at the point of filtering as well, so one list covers both failed and excluded endpoints. I also need to update the catch comment to say so. A separate list would only duplicate the rebuild logic. I still need to check that index i lines up with positions in the rebuilt host's endpoint list, since the loop removes entries while iterating. A test should configure a localhost endpoint plus one that fails to open, then check that after the rebuild the localhost endpoint is still absent.